BlockLayout's partial files use the document API inconsistently. Image names are built from `Document.Name`, and page-bitmap rendering checks `Document.Mode == Toggle.On` and calls `RenderPageImage`. These should line up with the single naming that the other BlockLayout parts and the OCR path are moving to, so the whole class reads one way and refers to the same document members.

Right now this part of BlockLayout names extracted images as `Document.Name` plus ".page", the context id, ".image", the count and the image type. In RenderPageBitmap it returns `Document.RenderPageImage(ContextId)` when `Document.Mode` is `Toggle.On`, and otherwise falls back to PdfPageRenderer. Other parts of the class, and the OCR code, are switching to `Document.FileName`, `Document.ImageMode == Toggle.Enabled` and `GetFrameBitmap`. This file is the odd one out, so I'll move it to the same names rather than keep separate aliases on the document.

Behaviour should not change. The name prefix is still the document's file name, and the image-mode shortcut still returns the frame bitmap before any PDF rendering happens. Other call sites of the old names probably need a look too. A test should check that image segment text keeps the same format, and that image-mode documents skip PdfPageRenderer.